The accounts-process view in Reception no longer builds. It opens the refund manager, the "other" payment window, the Alipay window and the WeChat window, and each of these constructors now requires one more string argument. The four call sites still pass only the order, the added accounts (where used) and an empty account collection. The goal is for these payment and refund dialogs to open from this view again, with the same behaviour as before.

In this view, four handlers each refresh addHAccounts from _vm.AddHAccounts and call SetAccountsorder when needed. Each then constructs its dialog with Accountsorder, sometimes addHAccounts, and a fresh ObservableCollection<Accounts>, calls ShowDialog, and afterwards checks _vm.AccountsOrders.IsOut. RefundManageWindow, OtherWindow, AliPayWindow and WXinWindow now each take a trailing string parameter, so these calls no longer match any overload. I can't see what the string means for each window. It probably carries some context that other callers have, such as an order or room identifier. This view has no such value in hand here, and it already passes an empty collection for the accounts argument. So I'll pass an empty string, which follows the same "nothing to pass from here" convention.

I could make the parameter optional in the window constructors instead. I'd rather keep the call sites explicit, and touching the window classes would affect every other caller. Still to check: how each window treats an empty string. If any of them does a lookup or a comparison on it, the dialog should still open and show the same data as before. That is what a test or a manual run should confirm. Open each of the four dialogs from this view, finish or cancel it, and check that the IsOut follow-up still runs. I also need to search for other call sites of these constructors elsewhere in the project that would break the same way.